The Branelor.Usb wrappers expose parameters with meaningless names like A_0 and A_1, notably on the function-pointer container constructor and the protected Dispose(bool) pattern. Callers who use named arguments, and readers of the code, cannot tell what these flags mean. The parameters should carry descriptive names.

Today CBranelorUsbFunctionPointerContainer takes (void* A_0, bool A_1) and stores them in m_pFunction and m_Owner. The virtual Dispose(bool A_0) in this class releases the native function through deleteBranelorUsbFunction when the container owns it and the pointer is non-null. The names say nothing about what they carry. I'll rename them to pFunction and owner, and the Dispose flag to disposing, which matches the usual .NET dispose pattern. Behaviour, the U1 marshalling attributes and the null/owner checks stay exactly as they are.

Because C# named arguments bind to parameter names, the rename breaks every call site that writes A_0: or A_1:. Examples are base.Dispose(A_0: true), Dispose(A_0: true), and the CBranelorUsbFunctionPointerContainer constructions with A_1: true in CMeaDeviceNet. Every override of Dispose in the derived wrappers also needs the same rename, so that names stay consistent; forwarding calls like base.Dispose(A_0) pass the argument by position and would compile either way. The real check here is a successful build. Existing dispose tests should still pass unchanged.